The signed-in user's primary key, `PublicVars.userPK`, is not held as a number. Every place that stores or filters by the user wraps it in `Convert.ToInt64`. This happens in factor saving, order saving, user history logging, custom variables, discount access checks, the previous-date permission check, and the CRM queries. The repeated conversion is noise, and it is easy to get wrong or forget at a new call site.

The user's key should be a 64-bit integer from the moment the user signs in. Every consumer should use it directly, and behaviour should stay the same: records and queries still carry the signed-in user's key.

Today every consumer of `PublicVars.userPK` converts it before use. In this form that happens in four places. The previous-date check calls `Public.Class1.UsrtCanModifyPreviousDate` with `Convert.ToInt64(Public.PublicVars.userPK)`. It happens again when `FACTORHEADER_userPK` is set while a new factor is saved. It happens twice more when `UsersHistory_userPK` is filled for the create and edit history entries. The same pattern repeats across the order form, the account statement screen (history and `CustomVariables_userPK`), the `SetTakhfifAccess` check, and the CRM forms, which pass the value as an `@u` query parameter. Every target is already a 64-bit field or parameter, so the conversion exists only because the shared variable is typed as something else.

The cause is the declaration, not the call sites. The fix I'm going with is to make `userPK` a `long` where it is declared and assigned at sign-in. Then I drop the `Convert.ToInt64` wrapper everywhere it is consumed. One alternative is a helper property that does the conversion, but that only moves the parse behind a name. The value would still be re-parsed on every read, and the stored field could still hold something that isn't a number. Converting once at the single point of assignment keeps any format problem at sign-in, where it belongs.

Edge cases follow from how the value was handled before. `Convert.ToInt64` returns 0 for null but throws on an empty or non-numeric string. With a `long` field, an unset user simply reads as 0. I need to check what the sign-in path assigns, and make sure it parses the key from the users table exactly once. I also need to check that nothing relies on `userPK` being empty as a "no one signed in" signal. For the CRM queries, passing the `long` straight into `MainAction.Execute` and `PublicSelectParams` still boxes an `Int64`, so the parameter type the SQLite layer sees is unchanged. The `@u` filters on `CRMTasks.userPK` and `CRMForsat.userPK` therefore behave as before.

Beyond the files I'm touching here, other code probably still treats `userPK` as a string. That includes concatenation into SQL text or messages, comparisons against string literals, `ToString()` calls, and assignments from data reader values. Once the type changes, the compiler will flag most of these. String concatenation will silently keep working, though, so those spots need a read to confirm the output format is still right. Any other method signatures that currently take `userPK` as a string or object should switch to `long` in the same pass.

A test should sign in as a known user and save a new factor and an edited factor. It should assert that `FACTORHEADER_userPK` and `UsersHistory_userPK` equal that user's key. It should also confirm that `UsrtCanModifyPreviousDate` and `SetTakhfifAccess` receive the same key and give the same answers as before. On the CRM side, a test should confirm that the appointment and opportunity lists still return only rows belonging to that user. The finish-task update should record that user's key.